The client cannot yet ask the server for an opponent at a table and learn when the table is full. Players who pick a table in the find-player flow or accept an invitation need to be seated against a real player or the virtual user, and taken into the game.

The message-id constants cover table play for issue 7. SHOT and HOLECALL exist as outgoing UDP messages. There is no id for requesting a game at a table, and none for the server's answer that seats both players. That is why the find-player scene has nothing to send and nothing to wait for. I'll add an outgoing TCP request, FINDGAME, numbered 102 after HOLECALL. It carries the tourid, taken from player.simpleplayId. I'll also add an incoming DONEFINDPLAYER at 110, kept apart from the outgoing range. Its layout goes in the comment, because the messenger has to read fields in exactly that order. The order is tourid, tableid, money, simple, virtualuser, hostplayer, isshootable, then two player records of userid, nick, name, xp, login, idstick and vip.

Other code has to change too. The messenger needs a findplayer listener slot and a DONEFINDPLAYER case that builds a Table and reads two seats. A FindPlayerControl behaviour sends the request, and on the answer it opens GamePlayScene or, when virtualuser is set, the virtual-user scene. Tests should pin down two cases. Two child players who join Toronto are seated against each other. A lone player falls back to the virtual user once the server's wait ends.